The comment serializer computes a comment's location by calling single-letter methods, `n` and `m`, on `LegacyCommentShape`. Nobody reading the code can tell that these sum column widths and row heights. The calls should use descriptive names so the location math can be checked and maintained, with identical serialized output.

Today the comment writer takes the shape as a `LegacyCommentShape`. It calls `n(columnWidths)` and `m(rowHeights)`, subtracts 7.0 from each, and writes the results as the location. The comment above explains the 7: it is taken off on write and added back in `ApplyComments`. The opaque names hide that `n` is the horizontal sum of column widths up to the shape's left edge and `m` is the vertical sum of row heights to its top. The timeline writer uses the same helpers, and its code is moving to `SumColumnWidthsToLeft`, `SumRowHeightsToTop` and the related right-edge and bottom sums. So I'll call those names here too rather than add a comment explaining `n`/`m`.

This is a pure rename. The -7.0 adjustment and the `WriteLocation` call stay the same. Every other call site of the old names has to move as well, and that probably includes other serializers. A round-trip test should confirm that a comment at offset 17 is written as 10 and read back as 17.